The unit-conversion code for areas carries comments such as "bugfix c. 369 - prepocet jednotek u plochy". Those comments point to an old bug number that means nothing to someone reading the code. The comments should simply describe what the code does, which is converting length units for area. No behaviour should change.

Here is what the code does. It gets the length-to-metre factor from jednDelky.VratHodnotu and squares it into dMezikruziJednDelkuNaMetryPlocha. It multiplies m_nejmensiObdSirka by m_nejmensiObdVyska and by that squared factor. Then it converts the result with jo.VratHodnotu into the chosen area unit, VybrJednPlochy. The logic is correct. The only problem is the comment above it. It says what the code does but adds a reference to bug 369, and that reference is history, not documentation. I'll cut it to "prepocet jednotek u plochy" and keep the description.

The same comment sits above the same squaring step in the annulus (mezikruzi) calculation and in the quadrilateral one (ctyruhelnikObrazec). I'll edit both so the wording matches, and I should search for any other copies. No statements change, so the computed results stay the same, and there is no new behaviour for a test to cover. The build just has to compile.